The analytics event configuration loader crashes when its XML has nodes without attributes, such as comments or whitespace text. Event parameter validation also throws when a value can't be converted to the field's type. Both problems should cause the node to be skipped or validation to fail, not an exception.

The loader walks `l_configurations.ChildNodes` and reads `eventNode.Attributes[ "event_type" ]` directly. It then walks each event's `ChildNodes` and reads `name` and `data_type` the same way. For comment, text or whitespace nodes, `Attributes` is null, so the indexer throws a NullReferenceException. The code already skips a node whose `event_type` is missing. The simplest fix keeps that pattern: treat a null `Attributes` on an event node as a missing type, and skip child nodes with null `Attributes` before reading anything. Filtering by `NodeType` would also work, but the null check covers exactly what breaks.

In validation, `Convert.ChangeType` is wrapped only for InvalidCastException. It also throws FormatException for unparseable strings (for example "abc" to int) and OverflowException for out-of-range values. Both should return false, like a bad cast does. Tests should pin down that commented XML loads cleanly, and that non-numeric and overflowing values make validation return false.